Several HIDM controllers, the referral-letter controller among them, each create a static Entities context as soon as the class is first used. The context seems to go unused and then stays open for the life of the process. Their save and delete methods also clear parameter lists that were only just created. Please tidy this up so these controllers create no idle context and carry no no-op code. Stored procedure behaviour must stay exactly as it is.

In GiayChuyenVienController, the class declares `private static Entities db = new Entities();`. The context is built on first touch of the type and kept for the whole process. The methods here go through OracleParameter lists and stored procedures instead, so `db` looks dead. I still need to search each class for any use of `db` before I drop the field. Failing to build that context at type initialisation could also break the whole controller for no gain. The same field sits in the sibling HIDM controllers, and I'll take it out of all of them together.

The second pattern is `lstParam.Clear()` called after the list is set up and before any parameter is added. In the siblings, `lstParam` is a new local `List<OracleParameter>` created just before `try`, so the Clear does nothing. Here I should confirm that `lstParam` is also a fresh local and not shared state before I remove the call. I must keep the Clear that sits inside the per-item loops of the batch-save methods, because it resets the list on each iteration. Tests should check that each procedure still gets the same parameters in the same order. They should also check that batch saves still send only the current item's parameters on each call.